When someone adds a category whose name already exists, the New Category dialog should stay open, show its "already exists" message, and let them try another name in the same dialog. It should close with OK only once a category is really created.

Today the duplicate check in OKButton_Click writes the message and then sets DialogResult to None. The comment there explains why: the OK button carries its own DialogResult of OK, and None undoes it. Keeping the dialog open therefore depends on two things: the button's property, and the order in which the form's result is set and the handler runs. That is fragile, and it hides the actual rule, which is that OK should only ever mean "created".

I'd rather reverse it. The button itself sets no result. The handler sets DialogResult to OK only after DB.NewCategory succeeds and NewCategoryId is filled in. The duplicate path then just shows the message and returns. The button's DialogResult in the designer has to be cleared too, probably in the form's designer file, or the dialog would still close. A test should click OK with a duplicate name, check that the message text matches, then enter a new name in that same open dialog and confirm the list holds both categories.